In the projection list code, the loop that builds projection items names a local variable `ProjSchema` in PascalCase. That breaks the camelCase convention for locals used elsewhere in these scheme classes. It should follow the convention so the code reads consistently, and behaviour must not change.

The loop walks each `FastRow` in the table and starts `ProjSchema` as an empty string. It overwrites the variable with `row["projection_schema"]` only when that value is non-null and its string form is not empty. It then passes the variable to the `ProjectionTrl` constructor together with the projection name and `Connection`. The only problem is the name. PascalCase makes it look like a property or type, while nearby code in the scheme classes uses camelCase locals such as `name`. I am renaming it to `schema`, which is clear enough inside a loop that already deals with projections.

This is a pure rename. The null/empty check, the empty-string default and the constructor argument order all stay as they are. The assignment and the one place that reads the variable need to change with the declaration. The same cleanup is probably worth applying to similar locals in the procedure and query lists. No new test is needed. Any existing test should still show that a missing or empty `projection_schema` gives an empty schema and that a present value is passed through.